Several files in the QuaroVio.Daten.Datenintegritaet.Datenstrukturen namespace have "using static" imports commented out with an unclear "//H013TMP" marker because the referenced classes are not available in this part of the build. The imports should be active again, so the files carry their normal using set and compile without the temporary markers.

Today this file imports AllgemeineFunktionen and SprachDateien statically. Six further static imports are disabled behind the "//H013TMP" marker: DateiFunktionen, ZeichenkettenTrennungszeichen, IndizierungStrukturen, Konstanten, Kuerzel and Strukturen. The same marker disables IndizierungStrukturen in a few sibling files of this namespace. They were probably commented out because the target classes do not resolve in this part of the build. A "using static" on an unknown type is a compile error even when nothing from it is used.

My plan is to uncomment the imports and let them resolve against empty internal static classes declared in the shared stub file. That file already holds empty namespace placeholders for the same purpose. The stubs are internal, so they cannot leak into referencing parts. This matters for DateiFunktionen, which 028 also declares as a namespace. Before relying on the empty classes, I still need to confirm that no re-enabled file actually uses members from them. A build of this part, with every "//H013TMP" import active, is the test that pins this down.